Packet classes declare their wire parameter keys as bare numbers such as 10, 11, 16, 91 and 20, repeated across many files. This is hard to read and easy to get wrong. Keys should be named in one shared place so classes reuse the same meaning by name, without changing what goes on the wire.

Today ChatEvent tags PlayerId with key 11, _chatType with 16, Name with 91 and Text with 10. The same literals appear in the team, matching, echo, deck and server-status packets. The meaning of each number is implied only by comments or by habit, so a typo would pass silently. A shared byte-valued ParameterCode enum gives the keys names, alongside the RequestCode and EventCode enums the classes already use. I keep each value identical: Id 11, Type 16, Name 91, Text 10, plus Boolean 13, Collection 20, InFieldId 80, Status 118 and PlayerParameter 179 for the other packets. That way serialization is unchanged.

Enum members do not convert implicitly to byte, so each use needs a (byte) cast. IsOptional flags stay as they are. A test should round-trip ChatEvent and assert the dictionary keys are still 11, 16, 91 and 10, and it should also check each enum member's numeric value.